The roster self-test's rhythm step does not test what it claims. The people and tours it builds are probably never registered in the data the planner reads. Every person is also limited to Tuesday to Thursday, which skews a two-month rhythm check. The step should plan with exactly the staff and tours it sets up, with no availability limit. Separately, the boolean on `Dienstplaner.Planen` that switches between filling only the empty cells and planning the whole month is named `ersetzen`, which reads as the opposite of what `true` does. It should be renamed `nurLuecken`, and every self-test caller updated.

In the rhythm step, the local helpers P and T only append to the local lists `leute` and `touren`. Each person gets a name from the list count, a qualification, weekly hours and the Springer flag, plus `Verfuegbar = "Di, Mi, Do"`. The later gap-filling step even has a comment saying that, unlike the rhythm test, its people are added to `d.Mitarbeiter`. That confirms the rhythm test's people are not there at the point of creation. The step then calls `Dienstplaner.Planen(d, monat1, …)` and `Planen(d, monat2, …)` under one stopwatch. So the planner probably works from whatever `d` already holds, not from the 22 people and 14 tours the comments describe, and the rhythm checks and the 30-second limit measure the wrong thing.

The smallest fix is to register each object the moment it is created. P appends the new person to `d.Mitarbeiter` via `leute[^1]`, and T appends the new tour to `einst.Touren`. That keeps the local lists for the later checks, which index and count them, and the shared objects in the data set stay identical to those in the lists. A separate loop after construction would work too, but the helpers already exist and putting the registration inside them means no call can be missed. I am dropping the `Verfuegbar` restriction. Three fixed weekdays for everyone leaves most of each month unstaffable and hides whether the rhythm logic spreads early and late duties sensibly. I still need to check the lines between the tour loops and the first `Planen` call. If something there already copies `leute` or `touren` into `d` or `einst`, they would now be added twice.

The parameter name is the other problem. In the gap-filling step, the first run plans the month with `false`. Then a few cells are cleared by hand, and the second run with `true` must refill exactly those cells and keep every other duty. With `true`, the planner replaces nothing, so `ersetzen` misleads anyone reading a call site. Calling it `nurLuecken` makes each call say what it does. Only the name changes here. Every existing call keeps its boolean value, so behaviour stays the same as long as `Dienstplaner.Planen` keeps the meaning of `true`. I will confirm that the planner's signature and its body use the new name consistently. Other callers, probably the roster window and the import path, need the same rename or they stop compiling.

While in this file I also follow the renamed step method: the step now passes `MehrPersonal` instead of `MehrPersonalZusatzdienste`, and the comment naming it changes to match. The step title stays as it is.

The comments have to follow the code. The gap step's remark becomes "as in the rhythm test", and the comments on the second gap run and on the import planning refer to `nurLuecken`. Without that, the comments would contradict the code right after this change.

The rhythm step should now fail if the planner ignores the registered staff or tours. It should also fail if the two months together exceed the 30-second budget with real data. The gap step must still show that the cleared cells are filled again and that the recorded duties survive a `nurLuecken: true` run. The import step keeps planning the imported month in full with `false`. The new unit tests in the test project should help catch any drift in `Planen` that the self-test misses.